In the rolling credits' dual-column list layout, a long name or title that sits in one of the two cells can render wider than its cell. Text is only shrunk when it would overflow the whole column, so a name that is too wide for half the column but narrower than the full column keeps its full size. It then spills into its neighbour and can push the row past the column edge. Each cell's name and role should shrink to fit inside that cell, so two long names side by side stay within the column.

The local Text helper in CreditsEngine's layout measures a string with TextMeasure.Width. If the result is wider than columnWidth, it refits the font with TextFit.FitOneLine against columnWidth. For most layouts that is the right bound. The dualColumnList row builds each entry in Cell, though, and pads it with MinSize(cell, 0) to the cell width. The cell is much narrower than the column, so text that fits the column goes through unfitted. MinSize only sets a minimum size, so the frag stays as wide as its text, and two such cells in one row overflow the column.

The smallest fix is to give Text an optional fitWidth that replaces columnWidth as the refit bound, both in the overflow check and in the FitOneLine call. Cell then passes the cell width for the name and for the title. Every other caller passes nothing and keeps the column behaviour unchanged. I could also clamp or clip in MinSize, but that would cut off text instead of shrinking it. Computing a separate fitted font inside Cell would duplicate the refit logic. A name that already fits its cell still keeps the requested size, because the refit runs only when the text is wider than the bound.

For the test I want a deterministic measurer that makes every character half the font size wide. A 40-character name at size 48 then measures 960. The comment in the test says that is wider than an 810 cell and narrower than a 1920 column. Two such entries laid out with CreditsEngine.Layout at width 1920 must give a frag no wider than 1920. Before the fix, the row comes out at least twice 960 wide, so the test fails.